On the booking order detail screen, choosing a booking action, deleting a booking, or viewing line detail after tapping a row in the lines grid shows the "select a line" message instead of acting on the row. The same happens when opening an order from the order query screen. Tapping a cell should count as selecting that row, so these actions work on the touch device.

Each of these handlers, the first booking action, MitDeleteBooking_Click and MitViewDetail_Click, only reads the current row from bsResultado when dtgResultado.Focused is true. Otherwise it falls through to the selection message. On Mono, the DataGrid hands focus straight to its cell editor when a cell is tapped. The grid itself is then no longer Focused, even though the user plainly selected a row inside it, so the check fails on every tap. ContainsFocus is true when focus sits on the grid or on any child of it, such as the embedded editor. That matches what "the grid has focus" is meant to say, and it still excludes focus on the header tab or other controls, so that message path stays. The same check opens an order in BookingQueryOrderFrm and needs the identical fix. An empty grid still leaves bsResultado.Current unset, which these handlers do not guard against.

The test helper Tap currently fakes the Mono behaviour away by forcing the private has_focus field, which hid this bug. It should just focus the control and pump messages again, letting the editor take focus. The tests should then show that a tap enables these actions and that focus elsewhere still produces the message.